The rank section of the battle result screen works, but it is hard to read. Its local variables have meaningless names like masterBattleRankModel2, num, y and y2. A reader has to trace each one back to learn which is the previous rank, the current rank, the gauge end point, the view height and the content height. The other result controllers are getting the same cleanup. Rename these locals so the rank-up check, the point clamping and the scrollbar hiding read plainly. Behaviour must not change in any way.

The method looks up two rank models from cumulative points: one for prevRankPoint and one for nowRankPoint. It also fetches the rank after the current one. The gauge end, num, is the next rank's NeedPoint, or the current rank's own NeedPoint when there is no next rank. isRankUp is true whenever the two ranks differ. nowRankPoint is clamped to num with Math.Min before SetExp is called. The method then compares the content height (y2) with the view height (y). When the content is not taller than the view, it hides the vertical scrollbar and turns vertical scrolling off. The logic is fine. The problem is that the names say nothing, and the existing comments have to carry all the meaning.

I am limiting this to local renames: prevRankModel, nowRankModel, nextPoint, viewHeight and contentHeight. These names match the comments already there, so the comments and code now describe the same things. I considered pulling the gauge-end choice or the scroll check into helper methods. That would change the structure of a small method for little benefit, and it would not match the sibling controllers, which only get renames and one inlined local too. Every expression stays identical. The null fallback at the last rank, the Rank inequality, the Math.Min clamp and the less-than-or-equal comparison on heights all keep the same operands and the same order. The SetExp arguments keep their order as well. Fields such as resultRank and scrollArea are not touched.

Nothing outside the method should depend on these locals. Still, I will check that no other code in the file reuses the old names, such as num or y, after the shown region. If a test is added, it should fix the current behaviour. Points past the next threshold should clamp to that threshold, for example 1500 points showing 1200. At the last rank, the gauge end should be the current rank's NeedPoint. isRankUp should be true only when the ranks differ. The scrollbar should be hidden exactly when the content height is less than or equal to the view height.